The client data lookups (users, clients, products, categories, subcategories) pick SQL Server or OLE DB by checking whether the client connection string contains "LOCALDB" or "SQL" in any case. An OLE DB string whose provider name contains "SQL" is sent to the SQL Server path and fails there. Such a string should stay on OLE DB. Plain SQL Server and LocalDB strings should keep routing as they do now. The decision should be made the same way for all five lookups so they cannot drift apart.

Each of the five public lookups, from Registro_RetornaUsuarios to Registro_RetornaSubcategoria, repeats the same test on Configuracoes.CfgTerminal.StringConexaoCliente: upper-case it and check for "LOCALDB" or "SQL". If either appears, the call goes to DBSQL, otherwise to the OLE DB branch. The comment on the first method already admits the flaw. An OLE DB string containing "SQL" anywhere, typically inside the provider name, is routed to DBSQL, which probably cannot open it.

The cause is that a plain substring match cannot tell the backend apart from incidental text. The one clear marker of an OLE DB connection string is its Provider keyword, and a SqlClient string does not carry one. So the rule I want is this: if the string parses and has a Provider key, use OLE DB; otherwise fall back to the existing substring heuristic. That keeps current behaviour for every string without Provider and only changes the misrouted case.

I could add another substring check, such as looking for "PROVIDER=". That breaks on spacing like "Provider =", on casing, and on the word turning up inside a quoted value. DbConnectionStringBuilder already parses the key/value syntax, and its ContainsKey compares keys without regard to case, so it is the more reliable tool. It lives in System.Data.Common, so that using needs adding. Since the same test appears five times, I'll move it into one private static helper, UsaSqlServer, and call it from each method. That way the fix cannot reach only some of them. I'll also rewrite the comment on Registro_RetornaUsuarios so it describes the new rule.

The main edge case is a string the builder refuses to parse. Assigning ConnectionString throws ArgumentException on malformed input. In that case I don't want the lookup itself to fail before it gets near a database, so I catch ArgumentException and fall through to the old substring check, which is what happens today. A null connection string is a separate risk. The builder accepts null, and then ToUpper on null throws NullReferenceException, just as the current code does, so this change does not alter that behaviour. A Provider key whose value is the SQL Server OLE DB provider will now go to OLE DB. That is intended, because that string really is an OLE DB string. An empty string has no Provider key and contains neither token, so it goes to OLE DB as before.

Nothing else in this file needs to change. DBSQL and the OLE DB branch keep their signatures, and the call sites only swap their condition. Other files may repeat the same substring test on StringConexaoCliente. That still needs a look, but changing it there is outside this file.

A test should pin down the routing decision for these inputs:
- a SqlClient string with "Data Source=...;Initial Catalog=..." and no Provider goes to SQL Server;
- a LocalDB string goes to SQL Server;
- an OLE DB string whose provider name contains "SQL" goes to OLE DB;
- an OLE DB string for a non-SQL provider such as Jet or ACE goes to OLE DB;
- a Provider key in unusual casing or with spaces around the equals sign goes to OLE DB;
- a malformed string that makes the builder throw is decided by the substring rule without raising.

Since the helper is private, the test probably exercises one of the public lookups with a stubbed configuration, or checks which backend gets called.